Quitting to the menu from the hideout can go wrong. A quit made before the hideout has finished bringing back its stored items probably saves an empty hideout, and a first visit's intro camera can get in the way of the pause menu. Quitting should first wait for the hideout to finish loading, then skip the intro, then quit.

Right now the intro skip lives only in the GameTest base class as a protected static helper. It finds the HideoutIntro, waits up to 60 frames until the intro is disabled or its camera is active, then taps Escape and runs 30 frames. GameScenes.QuitToMenu presses Escape straight away and waits for player.pauseActive. It doesn't wait for WorldManager's sceneSaver to finish trying to load, or for loadingItemsCounter to reach zero. So a quit can land before the hideout has repopulated, and the save would probably store an empty hideout. Also, on a first visit, the intro would eat the Escape press.

QuitToMenu sits in GameScenes, so it can't call a protected member of GameTest. I'll move the intro skip into GameScenes as a public static method. GameTest.SkipHideoutIntro then just forwards to it, and existing tests keep their call site. Before pausing, QuitToMenu waits until sceneSaver is null, or until tryLoad is false and no items are still loading, capped at ReactionFrames * 4. Then it skips the intro. One edge case needs care: outside the hideout, FindObjectOfType may return null. I still need to check whether QuitToMenu is ever called away from the hideout, because the RunUntil lambda would dereference intro. A test should quit right after entering the hideout, reload, and check that the items are still there.